When class data is merged, the summary's unchanged count is wrong and can even go negative, because it drops for every imported class. Existing classes are never updated, so they should all count as unchanged, with only genuinely new classes counted as new.

In the class comparer's merge, the loop over the incoming list adds an item to newItems and bumps result.newItems only when no entry in mainList has the same ClassCode. After that check, and for every item whether new or not, it runs result.unchangedItems--. That is why the count can fall below zero. Classes are never flagged changed, so whatever unchangedItems starts at should stay put. The fix is to delete the decrement rather than try to offset it for new items, since nothing in this method moves an existing class out of the unchanged count. I'll update the comment to say that existing classes stay counted as unchanged.

The test should pin down all three counts at once. It needs one shared ClassCode and one class that exists only on the server. It should also check that the new class is inserted at the front of mainList, ahead of the existing ones, in unchanged order with no Type sort. With two existing classes, I expect (2, 0, 1).